The duplicate-resource tests for JobTaskResources only check that some exception is thrown when a resource is assigned twice to the same job task, on create or on update. A NullReferenceException or a LINQ error would pass just as well. The tests should require the plugin's deliberate InvalidPluginExecutionException, so that a crash can't hide as a passing validation.

Right now the test wraps the Create of a second identical job task resource, and the Update that moves another record onto the same task, in Assert.ThrowsAny<Exception>. Afterwards it only checks error.Message against "A Job Task Resources dont have a two resources based on job task". In plugins, accidental faults are easy to hit: SingleOrDefault throwing on several matches, a missing lookup being dereferenced, indexing Entities[0]. Any of those would satisfy ThrowsAny, and the message check alone may not clearly show what went wrong. Since other plugin code is being fixed for exactly those kinds of faults, the test should tell a deliberate rejection apart from a crash.

I'm switching both assertions to Assert.Throws<InvalidPluginExecutionException>, which is an exact type match, so a derived or unrelated exception fails. That is the type the platform surfaces to users. I'm keeping the existing message assertion, and the Create of a different resource on the same task, which must still succeed. This probably needs the Microsoft.Xrm.Sdk using in the test file, which still needs a look.